When the attribute separator setting is longer than one character, deriving the symbol prefix for items whose symbol contains it fails with an exception. Multi-character separators should work: the prefix should be the text before the first occurrence plus the separator itself.

Right now, when itm.Symbol contains Ustawienia.separatorAtrybutu, the code splits the symbol with Convert.ToChar(Ustawienia.separatorAtrybutu). That only works for a one-character setting. Anything longer makes Convert.ToChar throw, and the comment already admits it. The Contains check passes for a multi-character separator, so we reach the split and crash. I'll use the string-array overload of Split with StringSplitOptions.None instead. It splits on the whole separator string, so symb[0] is still the text before the first occurrence. The string.Format that appends the separator stays as it is, and "ABC-RED" with "-" still gives "ABC-".

Trimming each piece with Substring and IndexOf would also work. But Split keeps the current structure, and only symb[0] is used anyway. Contains passing does not make the separator non-empty, but symb[0] always exists. I should check that the file has a using for System, which StringSplitOptions needs. Tests should cover a single-character separator giving the unchanged prefix, a multi-character one like "--" with "ABC--RED" giving "ABC--", and several occurrences keeping only the first part.